BCSearchPage's code-behind carries things it should not own: a XAML file-path attribute that belongs with the XAML-generated partial, a constructor, and an unused using. These can clash with the generated half of the class or mislead readers. The code-behind should hold only the page's own logic.

Right now BCSearchPage is marked with [XamlFilePath("Pages/Search/BCSearchPage.xaml")] next to [XamlCompilation]. It also declares a parameterless constructor that calls InitializeComponent, and it imports Service.Entities, which the class doesn't appear to use. The XAML tooling normally emits the file-path attribute on the generated partial, so declaring it again by hand is probably redundant or a duplicate. BCExplorePage has the same leftover, and I'm clearing it there too, along with its unused usings. That keeps the page code-behinds consistent.

Dropping the constructor is the risky part. The page still has to call InitializeComponent exactly once, or it will render empty. Before I delete it, I need to confirm that another parameterless constructor exists, either elsewhere in this partial class or in BCSearchPageXaml. That would also explain a clash. IClosable, [XamlCompilation] and the chip-building helper stay as they are. To verify, the build should succeed and a search page created with new BCSearchPage() should show its chips. PageTrackFactory looks the page up by its type, so a view should still be recorded under "/btc/search".